On a phone that has been logged in with its device account, registering a new name the server turns down does not show the server's reason. The game quietly logs in as the device account instead. The player should see why the name was refused and stay on the registration screen.

In the branch of DengLuGroupForLogin that runs here, the code checks whether the stored PlayerPrefs "username" equals SystemInfo.deviceUniqueIdentifier. If it does, it sends UserManager.CheckUser with the device identifier as both name and password. That stored value describes how the phone logged in last time, not what is being handled now. So once the device account has been used, any pass through this branch becomes a device login, including a refused registration of a name like "zhaoyun". The fix is to compare strUser, which is probably the name involved in this request, against the device identifier. Then only a genuine device-account request goes to CheckUser, and a typed name falls through to the path that presumably shows the reason. I still need to confirm that strUser holds the typed name at this point.

The test should set PlayerPrefs "username" to the device identifier first, since that is the state that triggers the bug. It then registers through the account screens, and the server answers with flag 0 and the reason "用户名已存在". It should check that a toast with that text appears and that nothing is sent to /common/login/checkUser.